The MainForm class is cluttered with a boilerplate pattern. Almost every property getter, and a couple of factory methods, copies its backing field into a local named result and then returns that local. Two spots also carry pointless casts: assigning this as Form to a dialog's Owner, and passing currentView.Content as Control when removing it from the content panel. None of this changes behavior, but it makes a long form class harder to read and review. I want these accessors and calls simplified to plain, direct returns and uncast expressions, with identical runtime behavior.

Right now nearly every read-only accessor on MainForm uses the same two-step shape. It declares a typed local called result, assigns the backing field to it, and returns it. The properties that lazily build a dialog do the same after their null check and construction. This covers the splash form, the find/replace, about, unit picker, help, minutes and import dialogs, the toolbar host, the content panel, the split pane, the navigator, the main toolbar, the status bar, the views list and the current view. The method that lazily creates the HtmlBrowser also follows this shape, and so does the method that builds the MainMenu. The local adds nothing. It always holds exactly the field's value, and nothing happens between the assignment and the return.

Because of that, the fix is mechanical. Each getter returns its field directly. The lazy-creation getters keep their existing null check, construction and CenterForm call unchanged, and only the trailing copy-and-return becomes a direct return. I am not converting these to expression-bodied members or auto-properties. Several getters sit inside a null check, and the toolbar property also has a setter with a comment about disposal, so changing the property shape would touch far more than the readability issue. Keeping the brace structure also keeps the edit easy to review.

Then there are the two casts. MainForm already derives from Form, so this as Form on the find/replace dialog's Owner assignment is an identity upcast and can simply go. The removal of the current view's content from contentPanel.Controls casts currentView.Content to Control. Dropping that cast is only correct if Content is already declared as Control or a subtype. I need to check the Core.View definition before touching it. If Content were typed as object or as an interface, the as-cast would be doing real work, and removing it would either fail to compile or bind to a different overload. Assuming the declaration is Control, the call resolves to the same Remove overload, and behavior is unchanged, including the case where Content is null.

For edge cases, the lazy dialogs still create their instance only once and return the cached one afterward. A getter whose field is null still returns null, exactly as the local did. Nothing here changes evaluation order or introduces extra reads of a field that another thread might replace. There is also no re-read, because each field is read once either way.

No other files should need edits. The public surface of MainForm stays the same: the same property names, types and accessibility. Callers that rely on the toolbar setter's non-disposing behavior are unaffected, because that setter is untouched.

As for testing, the important thing is that behavior is identical. A smoke test should confirm a few things. Each lazy dialog property returns the same instance on repeated access. The find/replace dialog's Owner is the main form. Closing the current view removes its content control from the content panel and clears currentView. The accessors for the toolbar host, content panel, status bar and views should return the same objects the form was constructed with. A clean compile with no new warnings is the main check for the cast removals.